The interop layer that hands managed Dat objects (PositionItaly, calcResultItaly, RepairCalculation, VehicleDataItaly, RegistrationData, Vehicle, Dossier, the contract result) and window objects to native code uses opaque three-letter struct names for its GCHandle slots, such as ccc, cbz and cbu. Nobody reading a signature can tell which managed object a slot pins, so pointer mix-ups are easy to make and hard to spot in review. The handle slot types should carry names that say what they hold, so that every signature documents itself. Behaviour and memory layout must not change.

Right now each setter in Module1, for example ijb, iix, iim, iif, iib, ihx, ihn and ihd, takes a pointer to a four-byte struct named ccc, ccb, cbz and so on. It calls SetHandleTarget(self, t) and returns the same pointer. The paired release methods pass self to FreeNativeDatHandle. The struct names say nothing. The only thing tying ccc to Dat.PositionItaly is the second parameter of one method. I plan to rename each slot type after the managed object it references: PositionItalyHandle, CalcResultItalyHandle, RepairCalculationHandle, VehicleDataItalyHandle, RegistrationDataHandle, VehicleHandle, DossierHandle and ContractResultHandle. The contract one takes the shorter name because getContractResponseContractResult is too long to read well.

I am renaming the types rather than adding comments or aliases. A comment goes stale, and a using-alias only applies inside one file. A real type name shows up everywhere the pointer travels, and the compiler then treats a RegistrationDataHandle* and a VehicleHandle* as different types. Layout stays exactly the same because each struct keeps its Sequential, Size = 4 attribute or its single int field, so native offsets such as the +4 casts in the window proxy accessors still line up. I leave the method names themselves (ijb, iix and the rest) alone for now. Their callers, probably on the native side, need a separate look first.

The rename has to happen in one pass across every file. The struct declarations need new names, and that includes the window and service slots btj, bwm, bwn and cbs, plus the bpm and brf through bri family. Every cast like (btj*)((nint)self + 4) in the VehicleBrowserWindow accessors must follow, along with any Get* helpers typed on the old names. SetHandleTarget and FreeNativeDatHandle are probably generic or overloaded over these pointer types. I need to confirm they still resolve and that none of them depends on the struct name.

For tests, the main check is that the project builds with no leftover references to the old names. After that, a round trip should confirm that setting a Dat object into each slot and reading it back returns the same instance, and that freeing the slot still works. A sizeof check on each renamed struct should confirm it is still 4 bytes.